Doc comments across the code base are written as single-line summaries, with the text on the same line as the opening and closing summary tags. Some of these lines run long and are hard to read. They should use one consistent multi-line layout, wrapped at a sensible width. Only the formatting should change, not the wording.

In this test class, two XML doc comments put the whole summary inside one summary tag pair on a single line. They sit on the ElementsByCategories provider class and on the CountInBackground helper, and the second one runs well past a comfortable width. BindableBase, ViewModelBase, its Close event and ViewModelBaseWithUIValidation do the same. The project mixes styles, so I want a single convention: the opening tag on its own line, the text on the lines after it, and the closing tag on its own line.

The wording stays exactly as it is. Only the line breaks move, and long sentences wrap at about the point where the CountInBackground and ViewModelBase summaries now break. The documentation renders the same either way, because XML doc whitespace collapses. Nothing behavioural changes, so no test needs to pin anything down beyond the existing suite still building and passing. Other files with the old form probably need the same treatment, which I still have to check.